When the player's kart is pushed past its top speed, for example by a turbo, holding the brake does nothing, so the kart keeps its excess speed. Braking should slow the kart at any speed, including above its top speed, as players expect.

In PlayerControllerFinal1 the brake force grows with vel while vel is below maxSpeed. From maxSpeed up the ternary returns 0.0f, so a kart running faster than its top speed gets no brake at all. A turbo easily does this, since it pushes Kart1 past its 190 km/h. Clamping the force at its maxSpeed value is an option, but I would rather keep the formula growing. At or above maxSpeed it becomes actualBrakeForce plus newBreakForceRatio, and newBreakForceRatio already rises with vel. That also joins up with the below-maxSpeed branch at vel equal to maxSpeed. The same zero branch is in PlayerControllerFinal3 and Final4, so they need the same fix. Final4 and PlayerController4 also need Mathf.Abs(vel) so the brake works in reverse.

For the player controller, the test should start a quick race and wait 9 seconds. It then triggers the turbo on Kart1/Body and waits 2 seconds. At that point it checks that the kart is above 200 km/h, to prove it really is past its top speed. Then it holds BRAKE for half a second and asserts the speed drops below 180 km/h.